On the admin user list that is filtered by promotion (the `proid` parameter), the status dropdown and the search box do nothing. Choosing a status, or searching by user ID or user name, returns the same full list of users for that promotion. The search value also seems to be read from the wrong form field. Admins need these filters to work so they can find users. The approve and change actions triggered through `cmd` and `ID` in the query string should also only run when the request comes from this site's own pages.

In `BindData`, the code parses `StatusList.SelectedValue` into `selvalue` and reads a keyword into a local `key`, but neither reaches the query. The only query selects `ADUser.*` joined to `PromotionUser` on `RegId`, filtered by `PID` and nothing else, so the filters have no effect. The keyword is read as "KeyWordBox". The search textbox on the page is probably `TextBox1`, so even a wired filter would see empty input. I'll read from "TextBox1" and check that against the markup.

I'll build a `sqlwhere` suffix and append it after the `PID` condition. The status value and the user ID both come through `Int32.Parse` or `GetInt`, so they are plain integers and I can append them as literals. The user name is free text, so I'll bind it as `@UserName` with `Database.MakeInParam` as NVarChar(50). I'll pass that parameter on every call, even when the clause doesn't use it. That keeps the call simple. An unused parameter should be harmless for a text command, but that's worth confirming. I'm using an exact `=` match for the name rather than LIKE. That keeps the behaviour predictable for now.

The `cmd`/`ID` branch in `Page_Load` changes user state straight from a GET. I'll add `OKXRRequest.IsFromThisSite()` to its condition. I'm reusing that helper rather than adding a new check, and the other admin pages with the same pattern should get the same guard.

A test should check three things. Each status, ID and name filter, alone and combined, narrows the `proid` result. A name containing a quote is matched literally. A `cmd` link opened from outside the site leaves the user unchanged.